When I run Check Link Quality in the routing table form for a link from node 2 to node 3, and node 3 sleeps, the tool gives no clear sign that the test failed. I want a failure logged so the installer knows the link test did not pass.

In the routing table test, node 2 is the vertical node and node 3 the horizontal one. The test triggers OnCheckLinkQuality, then injects an application command from node 2 with bytes 0x73, 0x06, 3, 0x01, 0x00, 0x0A, and asserts that "Check link quality finished successfully" is logged. Nothing currently checks what the tool reports when node 2's link test to a sleeping node 3 fails. The log probably just stays silent until the injected report arrives, so the installer gets no feedback on the failure. The fix belongs in the link-quality actions, which live elsewhere and still need a look.

The failure is reported asynchronously, so I wait for "Check link quality failed" with SpinWait.SpinUntil and a 20000 ms limit rather than asserting right away. That keeps the test from being timing-sensitive. After that wait, the test should still inject the node 2 report and expect the existing success message, so the later report flow stays covered.